The family-creation code still uses unreadable namespace, class and method names, including the helper that supplies the family load options. That makes call sites like LoadFamily hard to follow and maintain. The helper and its callers should have clear, descriptive names.

Right now a static class with an unreadable name sits in an equally unreadable namespace. Its single method just returns FamilyLoading.LoadOptionsFactory.Create(). The insert, floor probe and cover family creations all call it through the fully qualified gibberish path when they pass load options to document.LoadFamily. The behaviour is fine. The names are the problem. I'll rename the namespace to FamilyCreation, the class to LoadOptionsProvider and the method to Create. The sibling creation classes are moving into the same FamilyCreation namespace, so they can call LoadOptionsProvider.Create() without qualification.

I'm keeping the thin wrapper instead of having callers hit FamilyLoading.LoadOptionsFactory directly. That keeps one place that decides the family-creation load policy, as the summary comment describes. Every caller must be updated in the same change. Any remaining references elsewhere in the project still need a look. A test should only confirm that the provider returns whatever LoadOptionsFactory.Create returns.